FastMemo misbehaves when run under Mono. Maximizing a memo and then restoring it garbles Chinese text, because Mono's RichTextBox writes RTF that does not read back correctly. Each round trip also adds an extra trailing line. After the maximized window closes, the memo can stay disabled and ignore input. The toolbar also does not get the app's usual styling. The memo should keep its text exactly, stay usable, and look like the other windows on both Mono and Windows.

When the memo is maximized, the code copies richTextBox1.Rtf straight into a new RichTextBox on a new Form. On restore it copies m_rtbMaxFastMemo.Rtf back if the two differ, then sets the window state to Normal and calls Dispose. Under Mono the RTF that RichTextBox produces writes characters above 0xFF as \' followed by three or four hex digits. It also puts a \par after the last line. Reading that back garbles Chinese and adds an extra newline. StyleHelper.portableRtf already fixes Mono-written RTF and leaves other RTF unchanged, and it is getting the trailing-\par fix as well. So I pass the RTF through it in both directions rather than writing separate handling here. Because it checks for the "Mono RichTextBox" marker, Windows behaviour should stay as it is.

The disabled memo probably comes from the maximized form being shown modally. Under Mono, disposing a modal form without closing it seems to leave its owner disabled, so I call Close before Dispose and add a comment saying why. In the constructor's else branch I also apply StyleHelper.SetStyle to tsMain, the same as other toolbars, and keep the custom back colour after it. A test should maximize and restore a memo that contains Chinese and check that the text is unchanged, with no extra line, and that the memo accepts input again.